The skill-range check script that decides whether the main player is inside a skill's area (`CountDownDestroy`) no longer builds. The shared `OBDATEC.Common` enums it relies on now use shorter member names. Code elsewhere in the client already uses names like `SkillSpreadPoint.Self` and `SkillSpreadPoint.Target`. This script still refers to the old names for the rectangle and circle shapes and for the self-centred and target-centred spread points. It needs to compile against the current names, and the in-area decisions for every shape and spread point must stay exactly as they are today.

In its shape switch, this class sends `SpreadOval` to `IsInSector`, `SpreadRectangle` to `IsInRectangle` and `SpreadCircle` to `IsInCircle`. When it builds the rectangle, it picks the pivot from `_skill.SpreadPoint`. For `AroundSkillTarget`, it moves the pivot back from `_skillPos` along the face direction by half of `FindParam(SpreadParam1)`. For `AroundMySelf`, it uses the caster's own position. `IsInCircle` makes the same split. The self case measures from the caster and the target case measures from `_effect`, both against `SpreadParam2 + 0.2f`. Other files now say `SkillSpreadPoint.Self`, `SkillSpreadPoint.Target` and `SkillSpreadShape.Sector`, and they have dropped `Me`, `Enemy` and `Fan`. So the enum members were renamed, and the old references here no longer resolve.

I map each old name to its new one by meaning: `AroundMySelf` becomes `Self`, `AroundSkillTarget` becomes `Target`, `SpreadRectangle` becomes `Rectangle`, and `SpreadCircle` becomes `Circle`. I keep every branch body untouched. I could add obsolete aliases to the enums, or compare on integer values. Aliases would leave two spellings for the same value. Integer comparisons would hide the meaning and break silently if the order ever shifts. Following the same names the other files already use keeps everything consistent.

I leave `SpreadOval` as it is. Whether that member still exists under that name probably needs a check against the enum before I call this done. I must not swap `Self` and `Target` by mistake: the rectangle pivot and the circle origin both depend on that branch, and the fallthrough for other spread points still counts as inside. A test should fix the results. A self-centred circle should reject a player just beyond `SpreadParam2 + 0.2f` from the caster. A target-centred circle should measure from the effect. The target-centred rectangle pivot should sit half of the first parameter back from the skill position.